The view-model test class carries three tests we no longer want to keep. One checks what the start page's "VIDEOS" and "FIXTURES" tiles open, including a fixed fixtures page address and title. One checks which video the player selects and swaps to. One checks that the detail page closes itself through the presenter. The suite should stop depending on those behaviours. The remaining view-model tests, such as the search-button one, should stay as they are, and the shared test host no longer needs to remember which view models were closed.

Today `StartPage_VideosTileOpensTheTeams_OtherTilesTheirWebPage` runs `DocumentSelectedCommand` on two entries it finds by title in `LatestVideosList`. It then expects `app.Shown` to hold `MainPageViewModel` followed by `WebPageViewModel`, and it asserts the web page's `PageTitle` and a hard-coded `Url`. `Player_PlaysTheGivenVideo_AndATappedOneTakesItsPlace` seeds `BaseViewModel.NavigationParameter` with a `List<VideoListItem>` and `VideoNavigationParameter` with that list's second item, and checks `SelectedVideo` and `PlayListVideos`. `Detail_ClosesItself` seeds a `PlayListItem`, calls `Close()` and expects exactly that view model in `app.Closed`. I am dropping all three tests and leaving the rest of the class alone.

Two pieces of cleanup follow. The `List<VideoListItem>` in the player test is the only use of `System.Collections.Generic` in this file, so that using goes too. The `Find` calls on `LatestVideosList` belong to the removed start-page test and are not affected by the using. `Closed` on `TestApp` is probably read only by the detail test, so I'm removing that field. `Close(IMvxViewModel)` still has to exist because `TestApp` implements `IMvxViewPresenter`, so it becomes an empty method. I considered keeping the list in case it's needed later, but an unused recorder is just noise. `Shown`, `Alerts`, `Answer` and `Shared` stay because other tests still rely on them. Before deleting `Closed`, I need to search the other test classes for any remaining reader of it.

Alongside this, the catalogue-and-ads test class becomes `LibraryCallTests` and gains a share test that checks the exact text placed in `app.Shared`. That is why `Shared` has to keep working. There is no new behaviour in this file to pin down. The check is that the project still builds with the trimmed `TestApp` and that `SearchButton_AfterATeam_OpensAnEmptySearchWithItsOwnTitle` and the other surviving tests still pass unchanged.